The bug report window's file picker does not show Excel attachments, because the filter lists misspelled extensions. It also labels attachment sizes as MB while the number is really kilobytes. Users should be able to pick .xlsx and .xls files and see the size correctly in megabytes.

When the user attaches a file, the OpenFileDialog filter lists "*.xlxs;*.xlx". No real Excel file has either extension, so spreadsheets never appear in the dialog. The fix is to spell them "*.xlsx;*.xls" and keep the other patterns as they are. The size has a related mistake. The code takes fileInformation.Length, divides by 1000 and truncates, which gives whole kilobytes. It then formats that with "{0:0.000} MB", so a 2.5 MB file shows as "2500.000 MB".

I will divide the truncated kilobyte value by 1000 once more. That way the three decimals in the existing format string hold the kilobyte detail, and a 2,500,000-byte file reads "2.500 MB". Another approach is to switch to 1024-based units, but that changes the meaning of the displayed size, and keeping decimal units matches the current divisor. Files smaller than 1000 bytes will show "0.000 MB". A test should check a known byte length against the exact formatted string.